The backend tests can load a page's code-behind and call its ajax actions directly, but they never render a view's markup. They also never post what that markup's form would actually send. A form that drops a hidden field, names an input wrongly, or sends the wrong action parameters therefore passes every test and only fails in a browser. I want tests to be able to render a view the way the web server does. From the rendered form, they should build the request a browser would post, including any values a user types in, so the view and its action are tested together.

Today the test host builds a fake request and context. It loads a page by invoking its Page_Load through reflection, and it dispatches ajax actions as __Action would. All of this runs against the compiled page classes. None of it compiles the .aspx markup, so the HTML a user sees and the fields it posts are untested. The fix is a helper that renders a view by virtual path. It would go through System.Web.Compilation.BuildManager.CreateInstanceFromVirtualPath and then call ProcessRequest on the resulting handler, with the same output capture that Request sets up.

Under Mono, BuildManager will not compile views unless the app domain looks like a hosted ASP.NET application. Next to the existing .appId, .hostingVirtualPath and .hostingInstallDir settings, I need to set Mono's hosted-app marker key on the domain. I'll note why in a comment, since the key's name is otherwise unclear.

The second helper turns rendered HTML into a post body. It finds the form whose action carries __Action equal to the given action, and it keeps any further query parameters after that action, HTML-decoded. Then it walks the form's inputs and selects. I'm using regexes rather than pulling in an HTML parser. The views are plain server-rendered markup, and the test project shouldn't gain a dependency for this. The cost is that the helper only covers the form shapes these views use, which is acceptable for tests.

The edge cases follow browser behaviour where it matters. An unchecked checkbox is not sent. A select sends its selected option, or else its first option. Elements without a name are skipped. Typed "name=value" pairs replace a field's value, but the helper asserts that the field isn't readonly, since a user couldn't type there. Any typed name left unmatched fails the test, which catches a view that lacks a field the action expects. Values are URL-encoded, and empty parts are dropped before joining. I'll also add System.Linq, System.Collections.Generic and System.Text.RegularExpressions to the usings.

The tests built on this should render a view, take its form for an action, post that through the existing action dispatch, and then check the stored result. Alongside this, the shipping test gains a deletion check: order_fahuo_Del should answer {"msg":"OK"} and bring the stock back to 10. That depends on the ERP stock log lookup now also matching on logtype, and on an empty ordercode always starting a new log entry. Otherwise the deletion's log would probably merge into the shipment's log. Those changes need to land together with this host work.